DamageOnContact (along with other damage, current and generator scripts) is full of redundant `((Component)this)` casts wrapped around `transform` and `gameObject`. These make simple calls hard to read and maintain. The scripts should read cleanly and behave exactly as before.

In the contact handler, every reach for the script's own transform or GameObject goes through `((Component)this)`. This covers the source transform passed to `healthComponent.ApplyDamage`, the position for `AudioSource.PlayClipAtPoint`, the position and rotation for instantiating `effectPrefab`, and the `Destroy` call. The class is a MonoBehaviour, so it already is a Component. The cast adds nothing, and `this.transform` and `this.gameObject` resolve to the same members. Dropping the casts is purely cosmetic.

I'm leaving the logic alone. That includes the early return when `particularObjectToDamage` doesn't match, and the order in which `lastTimeDamagePerformed` is set after `Destroy`. The existing comment already explains that this ordering works because destruction is deferred. The same cleanup belongs in the related scripts, such as DamageArea, DelayedDestroy, CurrentHandler and CustomObjectGenerator, so the style stays consistent across them.

There's no new behavior for a test to check. Existing tests, or a quick play-through of contact damage, should show that damage, the sound, the effect and self-destruction are unchanged. The project also needs to compile without warnings.